The parameter-setting models, StartAcceleration among them, get their change notification from the Fody weaving package through its [Reactive] attribute. That means the notifying setters exist only after an IL-weaving step rewrites the compiled assembly. We want these models to keep exactly the same observable properties and names while their notifying code is produced at compile time, with no post-build weaving. Bindings that consumers already use must keep working unchanged, and the build should no longer depend on the weaver.

StartAcceleration is a ReactiveObject with auto-properties: Width, Name, Index, Controller, Min, Max, Value, OldValue and IsShow. Each one is marked with the Fody [Reactive] attribute. As written they are plain auto-properties, and they only raise PropertyChanged because the weaver rewrites them after compilation. The sibling models in this namespace are written the same way and are moving off the weaver together: AssistRatio, AssistPower, SpeedLimit, RateLimiting, CustomerParameter and CustomerParmeterInfo.

The ReactiveUI source generator also offers [Reactive], and it recognises partial property declarations. It emits the backing field and a setter that calls RaiseAndSetIfChanged. So I swap the using to ReactiveUI.SourceGenerators, mark the class partial, and declare each property as a partial property. The type, name, doc comment and attribute all stay as they are. The generator also accepts [Reactive] on private fields, but I don't take that route. It would turn every property into a field with a different name, which shuffles the file and the doc comments for no gain.

The unused `using System;` can stay. One edge case: partial properties need a recent C# language version, so the project's LangVersion probably needs a check. The package references also need updating, meaning the Fody and ReactiveUI.Fody packages plus FodyWeavers.xml; those probably belong to the other files changing with this one. A test should set each property on a StartAcceleration instance and assert that PropertyChanged fires with the right name. It should also assert that setting the same value again does not fire. The int/double mix on Value, Min and Max is unchanged.